When an incremental reload of catalog settings returns no rows that have a modification timestamp, including when nothing changed, the stored watermark jumps to the current UTC time. Changes written in that window can then be skipped. The watermark should stay at the newest row time actually seen.

Today, after rebuilding settingsBySites, the code sets _LastCatalogSettingModifiedAt in one of two ways. If any loaded Settings row has RowModifiedAt, it takes the max of those values. Otherwise it falls back to DateTime.UtcNow. That fallback is the problem. A quiet refresh moves the watermark to the app server's clock, not the database's. Rows committed with a RowModifiedAt between the last real row time and "now" are then outside the next incremental query. Clock skew between the servers makes the gap worse. The fix is to keep the previous _LastCatalogSettingModifiedAt when no timestamps come back, so the watermark only ever advances on real data.

The edge case is the first load. If no row has a timestamp, the field keeps its initial value, probably default or null. I still need to check how the query treats that value, so it performs a full load rather than failing. The comment above the assignment should say "keeps the previous value". A test should run a refresh that returns only rows with null RowModifiedAt, or no rows, and assert the watermark is unchanged.